The behavior that drives a target property from a bound progress value has two problems. When it is created through its factory, the binding delivers the current progress before the behavior is attached to any element. That first value is dropped, so the element keeps its default until the source changes again. The behavior also exposes its target, range and progress as public settable members. Anyone can change them after creation, which the factory never expects. It should apply the current value as soon as it is attached and stop exposing that internal state.

Right now AnimateProgressDouble keeps a public ProgressProperty with a Progress wrapper, plus public auto-properties TargetProperty, Minimum, Maximum, From and To. CreateAnimationProgress fills them in and binds ProgressProperty to the source. When the binding is set, the source value arrives at once and propertyChanged calls Apply. At that point _element is still null, so Apply returns early. OnAttachedTo only calls the base method and stores the element, so the current progress never reaches the target. The element shows its default until the source changes again.

The fix for the missed value is to call Apply at the end of OnAttachedTo, once _element is set. I thought about caching a pending value, but that isn't needed: the bindable property already holds the latest value, so reading it again on attach is enough. For the surface, the factory is the intended way in, so the configuration goes into private fields (_targetProperty, _minimum, _maximum, _from, _to). ProgressProperty becomes private and is registered under the literal name "Progress", since the wrapper it was named after is going away. Apply then reads GetValue(ProgressProperty) directly. The factory sets the private fields in its object initializer, which is allowed because it is a member of the class.

Edge cases: progress is clamped to the range before it is normalised. If _maximum equals _minimum, the division gives NaN, and that was already true before this change. Making things private means every caller that set these properties or read Progress directly has to be checked and moved onto the factory. I'll search the project for those uses. A test should create the behavior against a source that already has a non-default value, attach it to an element, and check that the target holds the interpolated value straight away. A second test should change the source afterwards and confirm the target follows.